In bontransfertCollectionView, the handlers that change a transfer voucher's state each build two SQL update statements, one for the header table bontransferts and one for the detail table detbontransferts. The variable for the detail statement is named `ttt`, which sits next to `tt` and is easy to confuse with it or misread. Maintainers want the detail-table statement in all four places to carry a clearer name, so the code says what the variable holds. Behaviour must stay exactly the same: the same SQL text, the same parameter, the same execution order.

In each of the four state-change branches I look at, the code declares `tt` as the update for bontransferts and `ttt` as the matching update for detbontransferts. It then runs both through `database.Database.ExecuteSqlRaw`, with `pp.bontransfertid` passed as the `{0}` parameter. The target state differs between branches: two set etatbontransfertid to 2, one to 3, and one to 1. A comment in the first branch says the header and detail tables must always be set to the same state. `tt` and `ttt` differ by a single character, which makes it easy to pass the wrong one or to overlook that both calls are needed.

I am renaming `ttt` to `sqlstring` in each branch and changing nothing else. The string literals, the state values and the order of the two `ExecuteSqlRaw` calls stay as they are. Folding the pair into a shared helper is the obvious deeper refactor the repetition suggests, but it would change structure across four handlers. The request is only for readability, so I keep it to a rename. The name is local to each block, so it cannot clash with a variable in another branch. I do need to rename every use inside each block, both the declaration and the second `ExecuteSqlRaw` argument, or the code will not compile. `tt` keeps its name. That leaves the pair only partly clarified, and it may be worth revisiting later.

Since this is a pure rename, a compile confirms nothing was missed. A useful check is still that each of the four actions updates both bontransferts and detbontransferts for the same `bontransfertid` to the same state (2, 2, 3 and 1 respectively), so that no branch ends up with the header and detail tables out of step.